The private load method on the player's main form is misspelled as "loadDataFromLoacal". It doesn't pair cleanly with saveDataToLocal and is awkward to search for. Please rename it to the correct spelling, keeping its behaviour unchanged and keeping the tests working.

The form has a private method, loadDataFromLoacal(string filename), that returns true or false depending on whether loading succeeded. The open-file handler calls it after openFileDlg.ShowDialog() and shows "読み込み完了" when it succeeds. The tests reach it by reflection through p.Call with the string "loadDataFromLoacal". That string is the catch: the compiler only catches the declaration and the direct call. Any string literal that keeps the old spelling only fails when the test runs, because reflection can't find a method by that name.

I'm doing a plain rename, not wrapping it or keeping an alias, because the method is private and nothing outside the form should depend on the name. I'll update the declaration, the open-dialog call, and every p.Call site in the test files. That covers the two in this test file and the one that checks the "読み込めません" failure path. I'll also search the whole project for any remaining "Loacal". The existing assertions already check that a good file loads and a bad one is rejected, and they need no new logic.